When a client commits a transaction and one of its queued operations fails, the server rolls everything back but still tells the client it succeeded: the ACK and the answers of the undone operations go out, and no error ever does. Other failed requests also go unanswered. Clients need to hear about failures so they don't report work that was never kept.

Today the COMMIT branch calls SendAck(c) before replaying anything. It then runs c.CommitTransaction() and m_DB.CommitTransaction(), and a catch that swallows the exception after m_DB.RollbackTransaction(). So the client has its ACK, and probably the answers of operations that were later rolled back. Likewise, the handler further down rolls back the database on an exception but never answers the client, which probably leaves it waiting. I can't pull the ACK back once it has been sent. Instead I'll have Client buffer everything it sends between HoldAnswers() and ReleaseAnswers(bool). I'll call HoldAnswers() before SendAck, so the ACK is held too. PROGRESS packets still go out at once, so the client keeps waiting during a long replay. ReleaseAnswers(true) sends the held packets in order, and ReleaseAnswers(false) drops them.

I capture the exception message and release the answers before calling SendError, so the error isn't swallowed by the buffer. It carries a "The transaction was rolled back: " prefix. In the general handler I only send the error when c.Connected is true, because the failure may be the connection itself. Tests should pin down three things. A failing commit gives the client only the error, with no ACK and no operation answers. A successful commit gives the ACK and then the answers in order. A dropped connection triggers no send. Whether a replayed operation's own error can reach the general handler while answers are held still needs a look.